When an incident is changed through the rUpdateIncident API with a payload that has no custom fields, such as a status change plus a note, the ticket should keep the custom field values it already has. A status or note update must not wipe data like a "Location" field. The test suite needs to pin this behaviour down so it is guaranteed.

The change-status test creates a ticket on a fresh desk. It then sends an Incident XML through rUpdateIncident with summary, status, assignee and a note. It checks the activity rows, the status-change note and incidentClosedFlag, then closes the ticket. The ticket is created with no custom fields, so nothing tells us what happens to the stored customFields column when the update payload leaves them out. Probably the update handler writes whatever custom fields the payload carries. In that case an absent element could blank the column. That needs a look in the handler itself. The rule I want is that an update with no custom fields keeps the ticket's own.

The cheapest way to pin this is to extend the existing test rather than add a new one. I create the ticket with a CustomFields block holding Location = "Floor 2". The change template stays free of custom fields. After the Waiting update, I assert that the customFields column still contains "Floor 2". I use a Contains check rather than an exact match, because the stored XML may be reformatted. If the handler does clear the field, the handler has to change too, so that it only touches customFields when the payload supplies them.